Serializing an open model that holds internal-force or deformation results, tendon loss or stress loads, reinforced section points, stirrup vertices, or EC2 concrete member and section data fails. XmlSerializer rejects these derived types because they are not declared on their base classes. The model needs to round-trip to XML with these objects included.

OpenObject is the abstract base for everything in the open model, and OpenAttribute is the abstract base for attributes. Right now OpenAttribute declares only the two cross-section attributes, CrossSectionThermalAttribute and CrossSectionCreepCoefficientAttribute, as known subtypes, and OpenObject declares none. XmlSerializer only handles a derived type at a base-typed member if it has been told about that type ahead of time. So a collection typed as OpenObject that holds ResultOfInternalForces, ResultOfDeformation, TendonLossesLoading, TendonStressLoading, ReinforcedSectionPoint or ReinforcedSectionPointStirrupVertex probably throws "type was not expected". The same happens for ConcreteMemberDataEc2 and ReinforcedSectionDataEc2 at an OpenAttribute member.

I could pass extra types to the XmlSerializer constructor at every call site. Adding XmlInclude on the bases follows the pattern already used here and covers all serializers in one place. I still need to confirm where each new type sits in the hierarchy. If it derives from OpenAttribute, it belongs on OpenAttribute. A test should serialize a model containing one instance of each type, deserialize it, and check that the runtime types and values survive.